Distributor products need to come back translated when a language is asked for, including each of their description sections, not just name and description. The shared translation helper only handles a fixed set of fields per model type, so a per-item, variable-length set of texts cannot be translated today.

Today every query handler's TranslateAsync passes TranslationApplier.ApplyAsync a fixed list of pairs. Each pair holds an EnglishTextIdCalculator function that maps a model to a text id, and a setter of the form (m, t) => m.Name = t. The applier probably runs each pair against every item. That works while each model has exactly the same fields, such as Name and Description. A distributor product, however, carries DescriptionSections, and the number of sections differs per item. A fixed list of pairs cannot describe that.

I'm changing the applier to take one function per item that returns (text id, Action<string>) tuples bound to that item. A model with sections can then yield one entry for each section. I could keep the old overload next to the new one, but a single shape keeps the applier simple. So I'm moving the Biomarker, System, Service, Indication and EmotionalIndication handlers to the new form, and any other callers still need a look. Tests should show those handlers still translate Name and Description as before. They should also cover a product with zero sections and a text with no translation, which should keep its English value.